When a cash order from the order entry row needs confirmation, the only prompt is the lblConfirm label. That label is a 1x1 focus holder, so the trader sees nothing telling them to press Ctrl and the order appears stuck. The waiting order should announce itself in the order window's title, ending with "Press Ctrl To Confirm". A test should cover this.

Today, once saving a cash order hits the confirmation step, the row control sets lblConfirm.Text to "Press Ctrl To Confirm" in that branch, makes the label visible and gives it focus. lblConfirm is really a 1x1 focus holder, so the text is practically invisible and the trader has no cue. The simplest fix is for the same branch to append " - " plus the label's text to the parent form's caption, guarding on ParentForm being Nothing so a row that is not hosted on a form does not throw. I am not making the label bigger, because it exists to hold focus and the Ctrl key handling probably depends on that.

One edge case I should check is the caption being appended again on a second save while the first is still pending. Another is restoring the title after confirm or cancel, which probably needs attention elsewhere. In ReportsTests I grab modMDI.gfrmFloatingOrder.Text right after btnSaveOrder.PerformClick, before Confirm runs. Then I assert that it ends with "Press Ctrl To Confirm". That pins the exact message and checks that it shows up while the order is waiting.